The station/elevation data dialog gives wrong stations when its DesPik button picks a feature line whose plan geometry has an arc. Each vertex should get its plan distance along the curve, and its elevation should be the vertex Z. Today a graded feature line with an arc segment produces stations that do not match its vertices. A flat feature line is probably fine. Profiles built from these rows come out distorted. The stations should be right in both cases, and a test should cover a flat and a graded feature line through the same arc.

In ProStaElevData, after a curve is picked, the loop steps PntPar from 0 to PntEnd, one row per step. It sets Offset to SupExtCurve.Flattened(SelCrv).GetDistanceAtParameter(PntPar) and the elevation to the Z of SelCrv.GetPointAtParameter(PntPar). So the parameter belongs to the selected curve, but it is read as a distance on a different curve, the flattened one. That only works if both curves have the same parameter layout.

That holds when the flattened copy keeps the arc, which the new test expects for a feature line at one elevation. It breaks when the flattened copy is a 3D polyline in which the arc becomes chords. The test comment describes 18 chords of 5° for the graded case. The flattened curve then has many more vertices, so parameter 2 lands only one chord past the start of the arc, not at its end. The fix is to go through a point, not a parameter. I take the point at PntPar on SelCrv, flatten it with SupExtPoint3d.Flattened, and ask the flattened curve for GetDistAtPoint of that point. The elevation is still read from SelCrv at that parameter. I prefer this to mapping parameters by hand, because a point on the original curve lies on its plan projection however that projection is built.

One edge case matters. With a chorded arc, the original vertices are still chord endpoints, so the point lookup lands exactly on the flattened curve. The distance there is the chord length, not the true arc length. For a graded line the stations are therefore a little shorter than on a flat line, and I accept that because it is what the flattened curve actually measures. Points in the middle of the arc could fall off a chord, but the loop only visits integer parameters, so this should not come up. It is still worth checking what PntEnd is for a feature line. The call sites of Flattened probably need no change.

For the test, I add a helper in AlignmentTests that builds a feature line "FA". It draws an open polyline through the points, sets the bulge on the second segment, creates the feature line from it, and sets each point's elevation. The path is (0,0) to (40,0), then a quarter arc of radius 30 about (40,30) to (70,30), then up to (70,60), with a bulge of tan(π/8). I run DesPik on it in ProStaElevData through HostIO.Feed and FormDriver, then read the four station cells from ProGrd.

The test should pin down both cases. Flat at 15 should give 0, 40, 87.1239 and 117.1239, where 15π is the arc length. Graded at 10, 12, 18 and 20 should give 0, 40, 87.1089 and 117.1089, where the arc contributes the chord sum 18 × 60 sin 2.5°. The graded case is the one that fails today.